In the count form, errors caught during one operation are logged with an empty message and the user never hears about them. Separately, the previous counted pieces column gets filled (or crashes) based on the wrong value. Errors should be visible and the pieces total correct.

In the catch block around line 454, the exception goes to s_log.Error with an empty string as the message, so the log entry only has the exception object and the user gets no feedback at all. I want to log ex.Message as the message and also surface it in the SBO status bar through this.Parent.SetStatusBarMessage, with the long display time and the error type, so a failed action is not silent.

Further down, when the last row of m_dtCount is filled, TotalCountedPcs is guarded by oldQuantity.HasValue || oldInventoryQuantity.Value != 0. That checks the wrong variable. If oldQuantity is null but the inventory quantity is non-zero, it reads oldQuantity.Value and throws. It also writes zero pieces whenever the value exists but is zero. The guard should be oldQuantity.HasValue && oldQuantity.Value != 0, which likely mirrors the inventory-quantity check just above. A test should cover a null oldQuantity with a non-zero inventory quantity: no exception, and the pieces column left unset.